Disposing a hotfix component marked [HideInHierarchy] leaves the GameObject it was given alive. When a table changes, the old table's screens stay in the scene next to the new ones, and their menus keep their state. Disposing a component should destroy whatever GameObject it holds, as the framework's component does.

Right now Component.Dispose destroys its GameObject only when ownGameObject is set, meaning the GameObject was one it created itself under "Global". A [HideInHierarchy] component sets its own GameObject, for example a screen's root, and that object outlives the component. So after a table change the old ui_ingame_tools, ui_ingame_cannon and ui_ingame_roomInfo probably sit beside the new ones. I'll destroy the GameObject whenever it is non-null. Clearing the field and resetting ownGameObject stay limited to the owned case, so the rest of the behaviour is unchanged.

The catch is any component whose GameObject is shared and not its own. The component pointing at "Global" is one: disposing it would now destroy "Global". Its Dispose has to set GameObject to null before calling base.Dispose(). Other components that borrow an object probably need the same check. A test should change tables, then assert that each screen exists exactly once at the root with its menu closed, and that gold still updates on the new table.